The schedule screen's timetable list has two behaviours that nothing checks. Renaming a timetable with the Rename button and pressing Enter should save the new name to the project and show it in the list, even though Enter also moves the grid to the next row. And when the user has unsaved timeline edits on one timetable and clicks another, they should be asked exactly once. If they cancel, they should stay on the timetable they were editing and keep its pending edit. These interactions break easily, so I want a regression test that covers them.

The schedule screen, ScheduleCtrl, hosts a CommonItemListView. That is a DataGridView plus a FlowLayoutPanel of buttons, one of which carries the Resources.Button_Rename text. Judging by how the grid is used, column 1 holds the timetable name and column 2 a marker that becomes "*" when the timetable has unsaved changes. The list's SelectedId tells which timetable is being edited. I want to pin down two flows here, because both involve the grid raising several events for one user action.

The first is renaming. Pressing Enter in a DataGridView commits the edit and also moves the current cell down a row. That row change can run the selection-changed logic while the rename is still in flight. It could overwrite the new name, leave the project and the grid out of step, or treat the rename as an unsaved edit and prompt. So the test should set the editing control's text to "Breakfast", send Enter, pump messages, and then assert two things separately: that TimetableMgr holds "Breakfast" and "Evening" in order, and that the grid rows show the same names.

The second is leaving an edited timetable. After Enter, Evening is current. I set the StartHour_Spinner and EndHour_Spinner values to 13 and 14 and press button_addTimeline, which should make Evening dirty. Then I click the Breakfast name cell. A real click goes through both mouse-down and mouse-up, and a DataGridView may change its selection on either one. A naive handler can therefore ask twice, or ask and then switch anyway. The test should check that exactly one box, titled Resources.MsgBox_Title_Confirm, is shown. After Cancel, SelectedId must still be Evening's Id, and the marker column must read "" and "*".

On how to drive this: SendKeys and real mouse input depend on focus and are unreliable in a test run. Instead I call the protected ProcessDialogKey, OnMouseDown and OnMouseUp on DataGridView through reflection, on a Form that is actually shown, and take the click position from GetCellDisplayRectangle. I find the controls by their names with Controls.Find, or by type and text, rather than reaching into private fields. That keeps the test close to what a user does while leaving the screen's code unchanged. The test relies on the existing test helpers AddProgram, AddTimetable and MessageBoxes.Dismiss. I expect Dismiss answers the box with Cancel and returns the titles it saw, but I still need to check both points.

Cleanup needs care. With the failed switch, the list is left with an unsaved edit, so disposing the form may raise the confirm prompt again. I wrap form.Dispose in MessageBoxes.Dismiss inside the finally block so a failing assertion can't leave a modal box hanging the run. The file also needs using directives for System.Reflection, System.Windows.Forms and media_transporter2.Properties.